The system log repository can only clear old entries. Nothing can store a new log record or read back the records from a time window. The system log needs both so events get persisted and can be searched by date range.

Right now the repository offers only Clear(int day). It opens a JalteVikEntities context and returns a bool. The interface documents nothing else, so a system log built on top of it has nowhere to write records and nothing to query. I'll add Add and Find to the interface and implement them here in the same style as Clear: a short-lived context per call, disposed by the using block.

Add puts the record on context.system_log and calls SaveChanges. Find filters on datetime with both bounds inclusive, as the interface comment promises, and orders oldest first. It has to call ToList before the context is disposed, because returning the bare query would defer execution past disposal. Tests should write a few records and check boundary inclusion at both ends, the ascending order, and that records outside the window are excluded.